When the callback host for download receiving is started with an empty endpoint string, it is not treated like a missing one. The address ends up as just the GUID segment, and neither the configured callback base nor automatic address generation is used. An empty endpoint should behave the same as a null endpoint.

Inside the block that runs when callBackThreadId is -1, the code starts a fresh host. Only a null strEndpoint falls back to ProxyEndpointHelper.CallbackEndpointBase plus "/DownloadReceiver". An empty string from the caller skips that check, so the host ends up with an address made of only the GUID segment, which is probably unusable. The existing comment even describes this as deliberate. Callers that pass "" to mean "no preference" get broken behaviour.

The smallest fix is to turn an empty strEndpoint into null right before the null check. Every later branch then sees one representation for "no endpoint": the configured base when it is set, and automatic generation otherwise. I could instead change each null test to String.IsNullOrEmpty. That means touching several conditions further down, and it is easy to miss one. I'll replace the outdated comment. Whitespace-only strings stay as they are. A test should check that "" and null produce the same address, both with the base configured and without it.